Clicking a mode option (none, autodetect, manual) in the proxy settings window makes the window's code-behind overwrite the view model's selection flags itself. That is a second path for changing selection state. The window should no longer set the selection on a click, so the view model alone owns it.

Today each click handler, including the one for Manual, awaits configureProxyMode. That method returns early when the DataContext is not a ProxySettingsViewModel or when IsModeSettable is false, which happens when the window is opened from the settings. Otherwise it sets NoProxySelected, AutodetectProxySelected and ManualProxySelected so that exactly one matches the clicked mode. The view model's selection can therefore be changed from two places, and the window code duplicates selection logic that belongs with the view model.

I am going to empty the body of configureProxyMode but keep its signature. The handlers keep awaiting it, so any markup that wires them up stays valid and nothing else has to change. The method stays async with no await inside, which will probably raise a compiler warning. I accept that to keep the change small. After this, the locked-mode case needs no special handling, because a click never sets the flags from here.

I still need to check that the option controls update the view model through their own binding. I also need to check that in locked mode they still cannot change the selection on their own. A test should pin down both cases:
- Clicking an option leaves the three flags exactly as the view model or binding set them.
- With IsModeSettable false, the selection does not change.